In tutorial step 5, which waits for the player to fire the alternate first weapon, the step never finishes while power switching is turned off. The tutorial stalls and the player cannot go on. With switching off, the step should finish once the player presses the right alternate power key, as it already finishes in the switching-on case.

The WaitWhile predicate reads as (leftAlterPower not pressed && IsSwitchPower && rightPower not pressed) || IsSwitchPower == false. Because && binds tighter than ||, the second operand alone keeps the wait going whenever CombatPlayerHotKeyView.IsSwitchPower is false. That branch checks no input at all, so nothing the player presses can end the wait. The existing comment even says "this waits forever" in that mode, which is the bug.

The smallest fix is to give the off branch its own input test: keep waiting while switching is off and rightAlterPower.WasPressed is false. I keep the same precedence style and leave the switching-on branch as it is, so that mode behaves exactly as before. I also update the comment so it describes both branches. If IsSwitchPower changes during the wait, the predicate simply moves to the other branch. It would be worth checking that rightAlterPower really is the key for the alternate first weapon when switching is off. A test should show that the wait ends on rightAlterPower with switching off, still ends on leftAlterPower or rightPower with switching on, and keeps waiting when no key is pressed in either mode.